Process models such as Petri nets, process maps, process trees and causal nets cannot yet be saved to a file and read back through their model plug-ins. A saved model should come back with its label and internal structure intact. Each model should also be able to say whether it contains loops and whether it contains parallelism, so callers can ask without knowing the model type.

The PetriNet class carries a DataContract with IsReference, but it is not marked Serializable, and neither are Place or Transition. The file-saving path for the plug-ins probably expects [Serializable] on every type in the graph, so I mark PetriNet and, alongside it, its node types and the other model classes. AbstractProcessModel now apparently declares HasLoops and HasParallelism, so PetriNet must override both.

For loops I ask whether any transition can reach itself by going from a transition to its out-places and then to their out-transitions. I use a depth-first search with a visited set, so cycles that do not pass through the start transition still end. I could build a reachability matrix as ProcessMap does, but a plain walk over transitions is enough here. Parallelism means any transition with more than one out-place, which is an AND split. A test should round-trip a small net and check that Places, StartPlace, EndPlace and the transition links come back as shared references, not copies.